The "Other" must-be-with rule and the Combo not-together rules read their kind (MW/MF/MWF, NT-TP and the like) from tParm5. That is the wrong parameter slot. The rules should read it from tparm7, and the tests should store rules the way the rule editor does, so validation matches saved rules.

The validation routines ClinRuleTest_MustBeWith and NotTogether take the kind from r("tParm5"). The test helper Rule mirrors this: it puts its kind argument, p5, in the ninth parameter position of tblClinRuleTableAdapter.Insert and leaves the eleventh empty. So the tests only pass because they write the kind into the same wrong column the code reads from. Once validation reads tparm7, the helper has to write the kind into the seventh parameter slot and leave the fifth empty. I'm renaming the argument to p7 so callers see which column it fills. Its position in the signature stays the same, so existing call sites keep working without edits.

The tests should pin down that a rule with MW, MF or MWF in tparm7 triggers 413 as before. They should also show that an empty tparm7 selects the no-trailing-period combo, which raises 443 for same-day tariffs. Other callers of tParm5 probably need a look too.